The construction-site form does not behave like the other forms. Its camera icon and its return-to-selection-after-close behaviour follow their own settings, so they can differ from the rest of the application. Clicking its help picture also opens a designer instead of help. All forms should obey the same help-video and return-to-selection settings. Clicking the help picture should open the PDF help at this form's section.

Right now frmBaustelle shows CameraPhotoBox based on DatabaseUpdater.CameraEnabled. It gates the selection dialog on close with DatabaseUpdater.SelectionOnClose, and a False value suppresses the dialog once before being reset to True. The FrontPhotoBox click calls DatabaseUpdater.OpenDesigner(Me.Name). Other forms read this kind of setting through their own members: jfvkam, ShowCamera, ShowVideoIcons, DisplayModeActive and SelectionDialogArmed. The settings probably drift apart because the forms read different members. Rather than keep a per-form alias, I'll point the camera visibility at DatabaseUpdater.ShowHelpVideos and the close logic at DatabaseUpdater.ReturnToSelection, which the sibling forms are moving to as well. I'll route the help click to lorreVel.Hilfe.pdfNamedDest(Me.Name), the same PDF-help entry frmOrgaEinheit's help picture uses.

The one-shot suppression needs care. Any code that sets SelectionOnClose to False before closing this form must now set ReturnToSelection, or the dialog will appear when it shouldn't. Those callers still need a look. Once nothing references the old members, they can go. A test should pin down three things. The camera icon's visibility follows the help-video setting. A False flag skips the selection dialog exactly once and re-arms it to True. Clicking the help picture requests the named destination matching the form name.